When the thumbnail view is scrolled, thumbnails that are no longer selected still show a coloured selection border, even though their check box is cleared. It looks as if several items are selected at once. After a scroll redraw, only the selected thumbnails should be highlighted, the same as after a click. A nearby code comment also describes the click behaviour wrongly and should be fixed.

ThumbnailScrollChanged runs when the view model flips ScrollChangeEventFlg. It walks the thumbnails and, for unselected ones, sets BorderThickness to 2 and unchecks checkBoxSelect. It never touches BorderBrush, so a frame that was highlighted before the scroll keeps its colour. The existing comment even says this differs from SelectThumbnailFrame. That implies the click path already clears the brush, but I should still check it. The simplest fix is to make the scroll path match: set BorderBrush to a transparent SolidColorBrush in the unselected branch and keep the thickness at 2 so the layout does not shift. I am not moving this into a shared helper, because the change is a single line. The comment above the handler has to change so it no longer says the brush is left alone.

While I am here, the comment in the click handler has the condition backwards. The code returns early when TextBoxIsReadOnly is true, and that is the blank-slot case, not the editable case. I will rewrite the comment to say that; the code stays the same. A test should select a thumbnail, change the selection, trigger a scroll redraw, and then check that the previously selected frame has a transparent brush and an unchecked box while the selected one keeps its highlight.